In the monthly flight plan export, each action store row is turned into an export record, but the yearly count is dropped along the way. Every other scheduling field is copied: recurrence schedule, start, due and last recurrence dates, iteration type and cron trigger. The record's yearly count therefore stays empty, and the per-month plan cannot reflect how often an action should occur in a year. The export should carry this value through from the source data.

The export builds `finlistActions` by projecting each `ActionStoreExcel` into a `FlightPlanPerMonthExportV1DbRecord`. The projection copies task_action_id, recurrence_schedule, Store, Category, title, store_id (into StoreID), base_schedule_action_id, the start, due and last recurrence dates, date_iteration_type, cron_trigger and company_id. It never assigns `yearly_count`. Both types apparently expose that property, so the record just keeps its default, and any later month calculation that relies on it works from the wrong number.

The fix is to add `yearly_count = x.yearly_count` to the object initializer. Right after this, the code fetches a separate `yearlyCount` list from `flightplanRepo.GetActions(companyID)`. I still need to check how that list is combined with `finlistActions`, and make sure the copied value doesn't clash with it or get overwritten. I'd also confirm the two properties have compatible types, including nullability, so a missing count doesn't throw or silently become zero. A test should export an action with a known yearly count and assert that the resulting record holds that same value.